ClientPaceClockController raises CurrentWorkoutUpdated with no null check. Any consumer, including the shell view model and tests, has to attach an empty handler, or a group state or set change throws. The controller should work whether or not anyone subscribes.

Right now, when a workout group's WorkoutGroupState or CurrentSet changes, the controller calls CurrentWorkoutUpdated.Invoke directly. If nobody has subscribed, the event is null and this throws a NullReferenceException before StartAllGroupsCommand and StopAllGroupsCommand get their RaiseCanExecuteChanged calls. To avoid that, the view model constructor attaches a no-op lambda, and the test does the same. The comments beside those lambdas say why. The shell doesn't need the event, because its bindings already follow the groups.

The real fix is to make the raise null-conditional with ?.Invoke, so the controller is correct with zero subscribers. Keeping the no-op handlers would just spread the workaround to every new consumer. Once the raise is safe, I'll drop the empty handler and its comment from the view model and from the test. I should probably check other callers for similar placeholder subscriptions. A test should build the controller with no handler, drive a group state change, and confirm that nothing throws and the start and stop commands still refresh CanExecute.